The Android platform code in the Pelvedor namespace fails to compile, or risks failing, once anything named "Android" becomes visible inside that namespace. References such as Android.App.Application.Context, Android.Resource.Attribute.StateEnabled and Android.Content.Res.ColorStateList would then resolve to the wrong symbol. Android framework references should resolve to the real Android namespace no matter what sits inside Pelvedor.

In GetThemeAttrColor the code falls back to Android.App.Application.Context and reads colour resources through it. The colour-state-list helper builds its state arrays from Android.Resource.Attribute.StateEnabled and StateChecked. All of these are written as bare Android-prefixed names inside namespace Pelvedor. C# looks up the leftmost identifier starting from the enclosing namespace, so a Pelvedor.Android namespace or type would shadow the framework one. The file already writes global::Android.Content.Context for the parameter type, so that form is the established fix. I'll prefix every remaining bare Android reference with global:: rather than add using aliases, which would add another name that could collide. Behaviour stays the same.

The same pattern occurs in other files: a second colour helper, the image/texture loader, and the layout code that builds drawable and text-colour state lists. All of them need the same treatment, and I should search the rest of the project for bare "Android." references too. No runtime test is needed. A clean build with a Pelvedor.Android symbol present would confirm the fix holds.